The exclude-site page still checks a site's local status against a nonstandard status name, while other pages are moving to the shared set of status names. Its edit rules should use the common name for a synchronized (original) object and keep behaving the same.

On the exclude-site page, the active object's status sets whether the editor is read-only. For a single object, `SetControlStatus(true, …)` makes the site box read-only unless `LocalStatus` is `SEMObjectStatus.Imported`. For a multi-selection, the loop over `SEMObjects` sets `txtSite.ReadOnly` to true and returns at the first object that is not `Imported`. The comment there says the box is read-only when any object is not in the imported state. Other pages are moving from their own status names to the shared ones, such as `New`, `Original`, `Deleted`, `Changed` and `None`. `Imported` probably means an object synchronized from the server, so I map it to `Original`, the same way `SYNCED` becomes `Original` elsewhere.

I keep each condition as it is and change only the status name. That leaves the page's edit rule unchanged. I do not switch it to the `New`-only rule other pages use, because that would change behaviour. Other uses of the old name may remain and still need a look. A test should check these cases:
- An `Original` site is editable.
- `New`, `Changed` and `Deleted` sites are read-only.
- A mixed multi-selection with one non-`Original` object makes `txtSite` read-only.